The ragdoll tests build their own physics system, ground plane and ragdoll pool beside the running game that the other tests share. This duplicates global physics state, can race the game's physics thread, and assumes the pool holds fewer than a hundred ragdolls. They should instead exercise the game's own ragdoll pool, with nothing else moving or claiming ragdolls meanwhile. They should check that a fresh ragdoll's limbs take the T-pose turned to the character's facing, and that the pool runs dry and recovers after a release. They must leave the game's state as they found it.

Right now each ragdoll test calls `loadPhysics`. It creates a new `PhysicsSystem` with gravity and a `CollisionSystemGrid`, builds a `PlaneObject` through reflection, and calls `RagdollObject.loadContent()` again. The first test then integrates that system 120 times and expects the torso to end up lying near the ground. The second takes 100 ragdolls and expects the last to be null. Both assume they own the physics world. The other test classes, though, run against a shared game in the "Game" collection, and that game has its own physics thread and its own pool. A second physics system and a reloaded pool, created from the xunit thread, can probably clash with that.

So I'll move `RagdollTests` into the "Game" collection and take the `GameFixture`. Everything will go through `fixture.Run`, on the game thread. Being on the right thread isn't enough, because the game keeps stepping physics and dying zombies can take ragdolls from the pool. The clean lever is `IsPaused`: while paused, the physics thread integrates nothing and no zombie takes a ragdoll. I'll add a `runPaused` helper. It reads the current `IsPaused`, sets it to true in one frame, runs the action in a later frame, and restores the old value in a `finally`. Doing the pause and the action in separate frames should mean the action starts from a frame whose physics step already saw the pause. Restoring rather than forcing false keeps the fixture as other tests left it.

Pausing means I can't watch a ragdoll fall and settle. Un-pausing to integrate would bring the game's own simulation back, so the fall test goes. What I can pin down without stepping is the pose `getOne` lays out. With the facing a quarter turn about Z, the character faces +Y and its right side (-Y in the T-pose) points to +X. So I'll check the right forearm, `limbs[9]`, relative to the torso, `limbs[0]`: about 0.42 in X, 0 in Y and 0.25 in Z, to three decimals. I'll also check that the forearm's orientation equals the facing matrix. Measuring relative to the torso keeps the test free of wherever the pool puts its base position. I'll copy the values out inside the paused action, release the ragdoll there, and assert afterwards. That way a failing assertion can't leave a ragdoll taken from the game's pool.

The exhaustion test shouldn't hard-code the pool size. I'll call `getOne(Matrix.Identity)` until it returns null and collect the results. Then I'll assert the list isn't empty, release the first, check that the next `getOne` hands back that same instance, and check that the one after that is null again. Every ragdoll goes back in a `finally`. Otherwise a failure here would drain the shared pool for every later test in the collection, including any that expects a zombie to get a ragdoll.

One thing to watch is releasing `taken[0]` twice: once in the test body and again in the cleanup loop after the re-take. Since `getOne` hands it back and it is taken again, releasing it once more in cleanup is the right state. Still, `release` needs a look to confirm it tolerates being called on every collected instance.

Then the JigLibX usings go, since nothing here builds physics objects any more, and `System.Collections.Generic` comes in for the list.